Several things in the main view model misbehave. The daylight-saving table for 2000–2059 takes every year's transition months from the last adjustment rule, even for years that rule does not cover. The SystemDst setting never refreshes in the UI. The device and file lists are rebuilt item by item while already bound, sometimes from background threads. The rescan thread's final abort does not reliably target the running thread. In one device state, exiting the bootloader stays offered when it should not be. Each year should use its own rule, and the lists and flags should update reliably.

The transition table is filled in a loop over 60 years starting at 2000. For each year it walks the whole rules array and writes targetMonthStart and targetMonthEnd from every rule in turn. Each rule overwrites the one before, so the table ends up reflecting only the last rule, including for years outside its DateStart/DateEnd. The fix I want is to skip a rule when the year falls before DateStart.Year or after DateEnd.Year. A year that no rule covers then keeps its initial 0, the same as a zone without daylight saving. The check works at year granularity. A rule whose boundary falls mid-year still counts for that whole year, and where two rules touch the same year the later one still wins. I accept that for a month table.

The SystemDst setter raises "SystemDST". The binding listens for the property's real name, so it never updates, and I'm correcting the string. In one connected-device branch the code enables firmware upgrade, devices, time/date and save, but leaves ExitBootloaderEnabled untouched. I'll set it to false there so a stale value from an earlier state cannot remain.

RefreshDeviceList and the files refresh assign a fresh ObservableCollection to the bound property first and then add items to it. The rescan thread and the file watcher call these methods, so the UI could probably see collection changes raised off its thread. Clearing the existing collection would have the same problem. Instead I'll build a local collection and assign it once, so the only notification is the property change. When the source list is null, the file list still stays as it is. NumberOfDevices is still read from DeviceList after the assignment. The profiles refresh elsewhere gets the same treatment. The rescan method currently ends with th.Abort(). th is probably a field that a later rescan can replace, so I'll abort Thread.CurrentThread instead. Related changes elsewhere bound the wait for a file to become ready, serialize the profile refresh, and report save failures instead of swallowing them.

Tests should pin down several things. A zone with rules that change across the range should get the correct months per year, with 0 for years no rule covers. A PropertyChanged listener should receive "SystemDst". Refreshing devices from a worker thread should leave DeviceList fully populated and NumberOfDevices matching its count.